The form's startup and permission code uses local names that say nothing or mislead: a generic placeholder for the language lookup result, vague names for two screen positions, and single-word names in the loop that decides whether the extra tab appears. Reading the code means decoding each variable first, which slows review and invites mistakes when the layout or rights logic is touched. I want these locals renamed so each says what it holds (language table, centred position, bottom-left position, rights string and entry, required right, whether the user has it), with behaviour exactly as it is today.

The form setup does three things. It reads the language, taking the first row's lanname from language1 through AccessDataBase, or from language through Database.ExecuteTextDataTable with Database._WF_APPLICATION. It places two groups of picture boxes from the primary screen's width and height. It then checks the user's rights string to decide whether tabPage8 goes back into tabControl1. Each step works, but the locals are named dbLike, newlocation, Otherlocation, val, formval, fvisible, result and strval. None of these says what it holds. Otherlocation is worst, because it only means "not the first one".

Nothing here is broken. The problem is readability. To see that pictureBox45 to 51 and pictureBox61 sit at the screen centre, offset by 260 and 203, you have to work out the arithmetic. The second point sits at X -10 and at a Y near the bottom. The loop is harder still. It walks dt.Rows[0]["per"] one character at a time, builds a token until it reaches a comma, and compares that token to 333. The name formval hides that 333 is the right being checked, and fvisible hides that the flag means the user holds that right.

So I'm renaming only. In both language branches dbLike becomes languageTable. newlocation becomes center and Otherlocation becomes bottomLeft, since those are the on-screen positions they compute. In the loop, result becomes rights, val becomes entry, strval becomes ch, formval becomes requiredRight and fvisible becomes hasRight. I could go further and pull 333 into a named constant, replace the loop with a split on commas, or give the picture-box arrays a helper. Each of those changes structure or behaviour, though, and I want a change a reviewer can check by eye. A named constant would also add a new member rather than improve a local, so I'm leaving it for a separate change if anyone wants it.

Every use of each renamed local has to change with it. That includes the second block of Location assignments for pictureBox38 to 44 and pictureBox60, which sits below the width adjustments. The names are all block-scoped, and the two languageTable declarations are in separate branches, so nothing collides. I'm keeping the query strings, column names, the "Spanish" comparison, the offsets and the Convert.ToInt32 call exactly as they are. The same kind of cleanup is happening in the sReplicate1 padding helper and the device punch handler elsewhere, where the counter, padding string and machinename local get clearer names. I'm keeping the style consistent across both.

A rename cannot change edge cases, but reading the loop closely shows some worth a separate look. A token is only compared when a comma follows it, so a final entry with no trailing comma is never checked. Convert.ToInt32 on an empty entry, from two commas in a row, would probably throw. I'm not fixing or relying on either here; they deserve their own change.

Tests should show the behaviour is unchanged. With a rights value that holds 333 followed by a comma, tabPage8 should be present. With one that lacks it, the tab stays removed. The language should come from the first row under both database types. The centred and bottom-left picture boxes should land at the same coordinates as before for a given screen size.